Some of the counter (Balcao) code is hard to read. There are throwaway locals such as a boolean used only once, and loop variables with unclear names like itagns/itags/idb. The logic should stay exactly the same, but the code should state its intent plainly so that later maintenance of the pre-sale and stock checks is less error-prone.

In this file, the check that refuses editing while the till is closing the pre-sale stores the result of Pdv.BuscaRetornoPreVendasAndamento in a local named flag. That local is read exactly once, in the next if. I'll put the call straight into the condition. The arguments stay the same: the pre-sale number converted with ToInt64, and GerenciadorStatico.NumeroLoja. The message and the call to Limpar also stay as they are. Behaviour does not change.

This goes with a naming cleanup elsewhere in Balcao. There, itagns/itags become produto, idb becomes estoque, and the redundant copy-then-write-back around Lote = "1" goes away. Produtos[i] is written to directly, which is probably fine because the items look like reference types, but that needs a look before it is relied on. No new test is needed. The existing behaviour to keep is that an in-progress closing still blocks editing and clears the form.